When a user drafts the Peplum dress, the front dart button they pick is ignored. The Armscye Princess peplum is drafted no matter what is chosen. Picking Shoulder Princess, Neckline Princess or Princess Panel on a Peplum should draft that princess seam instead, front and back, so the pattern matches the style the user picked.

In the pattern dispatcher, the "Peplum" case always calls PeplumArmscyePrincessFront and PeplumArmscyePrincessBack. It never looks at udtStyle.FDarts, so the dart button has no effect on this style. I want to switch on udtStyle.FDarts inside that case. Value 8 goes to the Shoulder Princess front and back, 12 to Neckline Princess, and 13 to Princess Panel. Everything else, including 9, falls back to Armscye, which keeps today's behaviour for the default pick and for any button with no peplum variant. I keep the front and back on each branch together so the two pieces always share one seam style. The Shoulder, Neckline and Panel peplum drafting routines still need a look to confirm they exist and close properly.

The test should open Dresses and pick Peplum. It captures the front lines with button 9, then clicks buttons 8 and 13. For each, it asserts the pieces on layers 100–104 are closed and the front lines differ from the Armscye draft. That pins down that the button actually changes the draft.